When deleting (pruning) database records, the tool always says "删除完成！" even when the operation fails partway, for example while writing the XML back out. Users are told the data was pruned when it wasn't. Failures should be reported with their reason, and the success message should appear only when the deletion actually completed.

The handler runs its pruning inside a try block that ends by writing the dataset back with dataSet.WriteXml. The catch (Exception) block is empty, so any failure, including one in that final write, is silently swallowed. Control then falls through to the success MessageBox. The existing comment even admits this: the message shows whether or not the pruning ran. The cause is simply the empty catch followed by an unconditional success message.

I'll bind the exception and show its Message in an error MessageBox under the same "删除数据库" caption with the Hand icon, then return so the success box is skipped. Returning from the catch is simpler than a success flag and keeps the success path unchanged. The comment above the success message needs updating to match. A partial failure may still leave the dataset half modified in memory. Reporting it is the point here, not rollback. A test should force an exception, say an unwritable target path, and check that the error box appears and the completion box does not.